Whenever the monitor refreshes its display from the radio, the ANL and NR checkboxes can end up unchecked. That sends noise-limiter-off and noise-reduction-off calls back to the web service and turns off settings nobody touched. Only a user unchecking a box should switch these off on the radio.

In the checked-changed handlers for checkBoxANL and checkBoxNR, the checked branch handles turning the feature on and can itself uncheck the box. The else branch always calls wsClient.ws.setNoiseLimiterAsync or setNoiseReductionAsync with false for cs.Id. The form already has an updating flag, probably set while it fills controls from radio state. But the off path never checks it, so setting Checked in code fires the handler and echoes the radio's own state back as a command. I'll guard the else branch with !updating rather than detaching and reattaching the event handlers, since the flag already exists and the on path stays untouched.

One edge case needs a look: when the checked branch itself sets Checked to false, the handler fires again. If updating isn't set at that moment, the off call still goes out, so I need to confirm how the flag is set around those assignments. A test should confirm that a refresh with updating true sends no off calls, and that a user uncheck sends exactly one.